On the map screen, the more-games window opens every time the map starts at levels 12, 22 and 32, even after the player has closed it. It should appear only once per level, the same way the rating prompt does, so returning players are not nagged.

Right now the map component's Start checks only whether levelNum is 12, 22 or 32. The stored key "show_more_games_" plus the level number is written there, but nothing ever reads it, so the window comes back on every load. The fix that follows from the existing code is to read that key back and skip showing the window once it exists. It is cheaper than adding a new counter or flag, and it matches the once-only behaviour of the rating prompt. Players who already saw the window have the key stored, so they will not see it again.

The map test RatingPromptShowsOnceAndMoreGamesUntilRated currently expects the more-games window to come back when the player declines the rating. It needs a new name. It also has to assert that, after closing both and reloading map_ce, neither map/rate nor map/more_games is present, whichever answer the player gave.